The input dialog is too short on the desktop. AutoScaleForm sizes the form to exactly the label line plus the text box, but the window's menu bar also takes height. That squeezes the input area, so the text box is cut off. The label and text box should both show in full.

AutoScaleForm measures a sample string with a Graphics object to get one line's height for the label font. It gives lblInstructions that height, then sets this.Height to the label height plus txtInput.Height. Height is the outer window size, though. On the desktop the menu bar sits inside that height, so the area left for the controls is smaller than the sum and the text box gets clipped. The doc comment's example of a 16-pixel line and a 21-pixel box giving a 37-pixel form has the same mistake.

I'll set ClientSize instead and keep the current client width, so only the height changes. The window then grows by whatever the menu bar needs, and I don't have to guess a menu height that changes by platform and theme. I'll reword the comment so the 37 pixels is the client area, with the menu bar added on top of it. A test should check that after scaling, ClientSize.Height equals the label height plus the text box height, and that the width stays the same.